The field-dispatch methods across the MediaManagerDataContract classes wrap the modulo that picks a switch case in redundant parentheses, as in int mod = (fieldId%10), and the other variable names follow the same pattern. This is noise that style checkers flag, and it is applied inconsistently. I want the extra parentheses gone everywhere this pattern appears, across all the affected files, with no change in behaviour: every field id must still reach the same case as it does today.

Each generated accessor in this file (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) computes the last decimal digit of fieldId and switches on it. The cases then tell fields apart by their full id, as the comments note for storagePoolList 14764661 and clientList 11680521, which both end in 1. The parentheses around fieldId%10 do nothing, since the expression is the whole right-hand side of a plain assignment. Removing them cannot change precedence or the result. That includes negative ids, where C# % keeps the sign of the dividend either way.

I'm keeping the local names (mod, index, lastDigit, subId, _switchVar) and the varied indentation as they are. Renaming them or reformatting the bodies would widen a purely cosmetic cleanup into something reviewers have to read case by case. The aim here is only the redundant grouping. The same edit goes into the sibling classes that share the pattern: the ones whose getElementInstance has only a default case, the pointInTime class, and the archFileList class whose only case is 8. Done this way, the whole namespace ends up consistent in one pass.

Nothing else should depend on this. The switch labels, the ids and the dispatch contract between the getters, setters and field definitions all stay untouched. A round-trip test is enough to confirm it. A useful one sets and reads back a field in each class, including both storagePoolList and clientList, so that fields sharing a last digit still resolve separately.